Making the editable copy of a unit's data definition, used when a user changes alert settings, is needlessly convoluted: a temporary dictionary is built only to read the copy straight back out. The copy should be made plainly, with alert editing behaving exactly as it does today.

When the user picks a row in gridDataLayer, I take the key from its first cell. I want a deep copy of Project.UnitDataDefinitionDictionary[Key] so that the alert edits do not touch the project's entry until they are confirmed. Right now the code builds a one-entry Dictionary holding a copy made with the UnitDataDefinition copy constructor, then indexes that dictionary with the same key. The dictionary does nothing for the result. All the copying is done by the copy constructor, so I can call it directly.

Behaviour stays the same. A missing key still throws at the project lookup, as it does now. The null check that follows is still there, though a constructor result is probably never null. That is left alone. A test should confirm that the edited copy is a different instance from the project's entry and that changing it leaves the original unchanged.